The order document class no longer lines up with the shared enumerations it depends on. It still refers to operation type, operation state, additional-column and discount-method members under names that the shared enums probably no longer define, so the class does not build. It also tags itself as an order to a supplier, although it is a sale-side document priced from PriceOut. I want the order operation to use the current enum names and to identify as a plain order. Captions, help keywords, read-only and specific columns, and every price formula must behave exactly as they do now for each state and discount mode.

Today the order operation sets OperType to TOperType.Order2Supplier in its constructor. It branches on TOperationState.NewDocumentFromList and NewRegistration for new documents and on Openforview for opened ones. The store quantity column is offered through TAdditionalColumns.StoreQuantity, and the row sum, paint-price and amount expressions switch on TDiscountMethod.None and Separate. The proforma and request operations are being moved to the same member names: New, Copy, Edit, and the two dmBasedOnDocumentPrice... discount methods, and the consignment operation to New and Edit. That tells me the shared enums now use these names, and this class has to follow them or it will not compile against them.

I am translating names, not redesigning the logic, so the mapping has to be exact. NewDocumentFromList and NewRegistration are the two ways of starting a document, and they become New and Copy. Openforview is the opened-document state and becomes Edit. GetCaptionText and GetHelpKeyword keep the same grouping: the two entry states share one branch and Edit gets its own, while GetReadOnlyColumns keeps its single branch for the two entry states. GetSpecificColumns compares with "not equal to Edit", so New, Copy and any other state still get PriceOut and Discount, plus store quantity unless HideQuantityInGoods is set. StoreQuantity becomes acStdQuantity in both GetAdditionalColumns and GetSpecificAdditionalColumn, because the comment there asks that the two stay in step.

The discount mapping is the part where a mistake would quietly charge the wrong amount. The former None branch uses the plain percentage, PriceOut minus PriceOut times Discount over 100, so it becomes dmBasedOnDocumentPriceExcludeVatIncludeDiscount. The former Separate branch uses the inflated form, Discount over (100 + Discount), so it becomes dmBasedOnDocumentPriceIncludeVatExcludeDiscount. The proforma and request classes pair the formulas with the new members the same way, so all three stay consistent. I have to apply the same mapping in the row-sum expression, in GetExpressionPaintPrice and in the amount expression built from a price name. The paint comment warns that colouring against a different formula than the one charged is wrong. In PriceAdjust mode the exclude-discount method keeps GetAmountExpression(price, False) and the include-discount method keeps True. The Case Else fallbacks stay as they are.

For OperType I could look for some other supplier-flavoured member, but nothing about this class is supplier-side. The constructor passes DiscountedPrice.PriceOut and its comments speak of sale-side columns, so TOperType.Order is the honest value. It is probably also the value that the reports and document-number lookups keyed on operation type expect for sales orders, but that still needs a look wherever OperType is matched.

Apart from this file, whatever else still refers to Order2Supplier, the old state names, StoreQuantity or None and Separate for this document type will need the same renaming. The comment after the inner discount Select still says "other than None and Separate". It describes behaviour correctly, but the wording can be brought in line with the new names.

A test should build an order in each state and check that New and Copy give the strOrderOp caption and the strOrderTooltip help keyword, and that Edit gives the edit caption with the ten-digit padded number and the strHelpEditOrders keyword. It should check that OperType is Order and that the additional-column dictionary is keyed by acStdQuantity. For each discount method, in both calculation modes, it should check that the row-sum, paint and amount expression strings match what None and Separate produced before.